The test helper that sets up a temporary working directory still lets each test override settings in the ini file. It rewrites the file line by line to do so. No test needs these overrides, and they make every setup more complicated than it has to be. The helper should give each test the build's ini file exactly as it is. Only the XML settings should stay overridable.

Right now `Init` takes an optional `ini` dictionary. It reads H0391MT.ini from the build output, splits each line on '=', and for any key found in the dictionary writes "key=" plus the new value. It then writes the result into the temp directory with `File.WriteAllLines`. That round trip is not neutral even when `ini` is null. `File.WriteAllLines` writes the text in its own default encoding, which is probably not the Shift-JIS that the code under test uses elsewhere. It may also change line endings or the final newline. So the copy the test gets may not match byte for byte what ships next to the binary. Dropping the parameter and copying the file with `File.Copy`, the same way DB.xml is handled, removes that risk and makes the setup simpler.

I could keep the parameter and write the file with the SJIS encoding. But that keeps extra code around that nothing needs, so I'll remove the parameter instead. The XML override stays as it is. Any caller that still passes a third argument to `Init` will stop compiling, so I need to search the test project for calls that use it. Named `ini:` arguments are the likeliest place to find them. After the change, a quick check that a test can read a setting back from the copied ini, with the same result as from the shipped file, is enough to confirm it.